The Loading fade code stores each child Image of the black overlay in a throwaway local, `temp`, and uses it only once. This adds noise for readers. The loops should read more directly, and the fade behaviour and timing must stay exactly the same.

Two loops in Loading walk the children of `black`'s transform. The first sets every child Image's alpha to 0 instantly with CrossFadeAlpha(0.0f, 0.0f, true). The second, after `black` itself starts fading in, fades each child to alpha 1 over 0.25 s. Each loop fetches the Image into a local named `temp` and calls one method on it. The name says nothing, and the local serves no purpose because it is used once.

I will inline the GetComponent<Image>() call into the CrossFadeAlpha call in both loops. I could instead give the local a descriptive name, but a single-use variable is not worth naming. This matches the same cleanup in CageTrigger and IntroController. I am leaving the deprecated GetChildCount() alone to keep the change narrow. If a child lacks an Image, the call still throws a NullReferenceException, as it does now. There is no logic change, so no new test is needed beyond checking that the loading fades look the same.